On the transfer and requisition reading screens, saving only sends detail lines that have a positive read count. If an operator lowers a line's read quantity back to zero after loading, for example to correct a mistaken scan, that line is skipped. The server keeps the old cantidad_encontrada, and the correction is lost. This happens when leaving through Salir, when sending the reads, and when updating order status. The wanted outcome: any line the operator changed since loading is saved, including one set to zero. Untouched zero lines still keep what the server already holds.

Every save loop over dsRequisiciones1.RequisicionDetalle filters rows with cantidadleida > 0 before calling pocketpc.sp_update_solicitud_detalle or running the update on pocketpc.solicitudes_detalle. That filter is deliberate: unread lines should not overwrite what the server holds. But it cannot tell a line never read from a line read and then brought back to zero. So clearing a read on the device never reaches the server. The row's own RowState already records whether it was edited after loading. Adding "or RowState == DataRowState.Modified" to the condition keeps the old protection for untouched zero rows and lets edited rows through. The other way would be to send every row, but that breaks the stated intent of leaving server values alone. This assumes the dataset is not AcceptChanges'd after the operator edits and before saving, which probably still needs a look.

There is a side effect in the send loop. contCantidadLeida counts sent lines, and when no line with reads was sent, a document type other than 1 gets status 4. If zeroed modified rows counted, a document with every read cleared would dodge that status. So the counter must go up only when cantidadleida > 0. The same condition has to go into the Salir path and the status-update loop in this file. It also belongs in the matching loops in the other forms (PedidoDetalleMayoreo and the ActualizaEstadoPedido pair), so all save paths agree.

Tests should pin down that a row loaded with reads and set to zero is sent with zero. An untouched zero row must not be sent. A document whose only sent lines are zeroed modified rows must still get status 4 when its type is not 1.